Execute_Device walks every configured device on each timer pass. Its loop index and captured device count are named in an unclear way: the index is `zRepeat` and the count is `nCounter`. Readers cannot tell from those names that the index selects an entry of G_Device, or that the count is the device count taken once before the loop. The method is long, with a branch per device type, so this makes it slow to follow and easy to misread. Please rename these two locals so their role is plain. Behaviour must stay exactly the same.

Execute_Device reads G_Device.Count once into `nCounter`, inside a try, and then loops `zRepeat` from 0 to `nCounter - 1`. It uses `zRepeat` to index G_Device everywhere inside the switch. The switch has several branches: the Tcp_Ip idle-disconnect check, the audio processor, the projector, GPI, the video router, and the serial open path. After the switch comes the branch that resets the stopwatch for a disabled device. Each branch indexes G_Device many times, so the name of the index is on almost every line of the method.

The trouble is only with names. `zRepeat` sounds like a repeat or retry counter. That is confusing here because the method is full of retry logic through swTryOpen, and a reader could take the index for some kind of attempt count. `nCounter` sounds like a running tally, but it holds the device count captured before the pass. The nearby comment about devices added during the pass being handled on the next cycle depends on that being clear. I want names that say what each variable holds: `iDevice` for the position in G_Device and `nDeviceCount` for the captured count.

I could also turn the loop into a foreach, or pull G_Device[index] into a local once per pass. Both would tidy the code, but both change behaviour. S_Device is a struct copied by value, as the bStatusShow comment says. The code depends on writing the struct back into G_Device, and in the serial branch on writing back stWork after `ref var withBlock8`. A cached local copy, or a foreach iteration variable, would quietly drop those write-backs or fail to compile. The bounds also matter. The loop uses `nMax` with `<=`, and the count is read only once, so a device added mid-pass is not visited until the next cycle. A foreach would instead throw if the collection changed. So I keep the structure as it is and only rename.

The edge cases are about keeping the rename complete and exact. Every use of the index in every branch has to change, including the ones inside the serial block that still read G_Device[...].Type and Description while stWork is held by ref. Every use of the index inside the Enabled check and the disabled-device branch has to change as well, along with the `nMax` initialiser. The count variable is also assigned before the loop, in the G_Device.Count try, and that line must follow the rename. The early fall-back when that read fails is untouched. `nMax`, `bExec`, `stLog` and `stWork` keep their names. The behaviour the comments describe stays the same: the 10000 ms Tcp_Ip idle threshold, the 2000 ms retry interval, and the projector branch that fills stLog without calling _AddLog.

Nothing outside this method should need to change, since both are locals. I would still check for any other `zRepeat` in the file. Other loops probably use the same convention, and they should be left alone for now rather than partly renamed. Keeping this change to one method also keeps it easy to review.

For testing, nothing behavioural should move, so the aim is to confirm that. The build must pass, which catches any missed reference. If there is a harness for the timer pass, it should still show the same things: a closed device is opened on the first pass when its stopwatch is stopped, and retried only after 2000 ms when an open fails. A disabled device gets its stopwatch reset. A device appended during a pass is first visited on the following pass.